In WindowsCauthControls, the rotation tween added to the capture button's child sprite sits in a local named `aa`, which says nothing about what it does. It should get a descriptive name so the capture-button code reads clearly. This is part of a wider readability cleanup, and runtime behaviour must not change.

When the capture button is pressed, the code swaps the first child's sprite to "002_jietu2" and calls MakePixelPerfect. It then adds a TweenRotation to that child, going from zero to -360 on the Z axis in Loop style, and calls MusicController.Instance.captureWindowPicture(). The tween is only configured through that local, and `aa` hides the fact that it is a looping spin shown while the capture runs. I'll rename it to `spin`, because that says what it is for.

The tween fields keep their values and the capture call stays in the same place. I could also pull the repeated transform.GetChild(0) lookups into one local, but I'll leave that alone to keep this a pure rename. The name is local, so nothing else has to change. A test only needs to check that pressing the button still adds one looping TweenRotation with the same from and to values, and still starts the capture.